In several custom-painted controls, a local variable named `dpi` does not hold a DPI value. It holds the device DPI divided by 96, a scale factor that is 1 at 96 DPI. Anyone reading the shadow ring offsets, the download glyph strokes or the search magnifier's placement could take an expression like "minus dpi" to mean subtracting roughly 96 pixels. The name should say what the value is, so these paint routines read correctly and can be tuned safely. Nothing drawn on screen should change.

Three paint paths each start the same way. They take `UiTheme.GetDeviceDpi(this)`, divide it by 96f and store the result in a float called `dpi`. The first draws the rounded card with its shadow rings, using `_logicalCornerRadius`. The second is `DrawDownloadGlyph`. The third draws the magnifier glyph in the search strip. Every later use treats that float as a multiplier on a logical size. The corner radius is `_logicalCornerRadius * dpi`. The card is offset by 2 and 3 logical units. The shadow spread is `spread * dpi` for spreads 4 down to 1. The glyph strokes have floors such as `Math.Max(1.4f, 1.65f * dpi)`, and the arc and handle positions are scaled the same way.

The trouble is only the name. `dpi` suggests 96, 120 or 144, but the value is 1, 1.25 or 1.5. The magnifier is the worst case. There `y` has `dpi` subtracted on its own, and the handle starts at `x + diameter - dpi`. Read literally, those look like shifts of about a hundred pixels, when they are one logical unit. The comments speak of "DPI units" and being "DPI-scaled", which is right for a factor, but the identifier works against them.

I am renaming the local to `scale` in all three methods and changing nothing else. I did consider pulling the division into a shared helper, since another file already has `ScaleValue` for integer logical sizes. But that helper returns rounded ints, and these routines need fractional floats for anti-aliased drawing. Adding a float sibling would widen a naming cleanup into an API change. I also considered `dpiScale`. `scale` is shorter, keeps the long `DrawArc` and `DrawLine` calls readable, and the nearby comments already say the scaling is by DPI.

The rename must keep every expression exactly as it is. The `Math.Max` floors of 1f, 1.4f, 1.25f, 9f, 1f and 1f stay as they are. So do the alpha floor of 3 in the shadow loop, the 12° start and 156° sweep of the arc, and the order of operations in the magnifier's x and y. Before renaming I need to check that no other `scale` is already declared in those method bodies or their enclosing scope, since C# would reject the shadowing. Each method declares its own local, so one method's rename cannot affect another. I also need to catch every use. A leftover `dpi` would only fail to compile, but I would rather catch it by reading than by building.

The same kind of cleanup is happening alongside in other files. A reentry flag is being renamed to `_applyingResponsiveLayout` so it says a layout is in progress rather than already applied. The row-height image list becomes `_historyRowHeightImageList`, the slide offset becomes `slideOffset`, the action bar's table becomes `actionBarLayout`, and a `form` parameter becomes `section`. In each case the name should describe the value, and these three paint routines are my part of that work. The comments above the shadow loop and the magnifier still read correctly with the new name, so I am leaving their wording as it is.

Since the behaviour is unchanged, a test should pin down the pixels. It would render the card, the download button and the search strip at 96 DPI and at 144 DPI, before and after the rename, and require identical bitmaps. The 96 DPI case checks the baseline, where `scale` is 1 and the glyph strokes and diameter stay above their `Math.Max` minimums. The 144 DPI case checks the fractional offsets. Beyond that, a clean build is the main guard against a missed occurrence.